The UI tests for push notifications, receivers, settings and the notification list are flaky. Each one drives the app with a command and then asserts on the screen text that command returns. The app often finishes navigating, loading data or showing an alert a little later, so the returned snapshot can still show the previous state and the assertion fails. We want these tests to wait until the expected content actually appears before asserting. They should pass reliably, without being loosened and without changing what they check.

Right now the tests treat the string returned by `app.Do(...)` as the settled screen. In the push test file, `Unlock` types the PIN into PasswordEntry and returns whatever `tap GoNextPageLabel` gives back. The callers then assert on that string: that it shows ChangeRequestDetailsPage, BottomBarMain > StudentsListPage, or the "could not be opened" alert. After `answer OK` on the cancelled-request alert, the test expects the row to read "Evening bus cancelled | Cancelled" straight away. All of these depend on asynchronous work: a page push after unlock, an API call, a list refresh. So the snapshot is a race. The same pattern shows up in the receiver and settings tests and in the notifications tests.

The fix is to separate acting from observing. I want to keep `Do` for the action and use `app.Wait(text)` to poll until a marker string is on screen, then assert on what it returns. For `Unlock`, I'll add a `shown` parameter so each caller names what it expects to appear: "Another stop offered", "page BottomBarMain", or "could not be opened". Unlock types, taps, and returns `Wait(shown)`. I considered a plain sleep or a retrying assert, but both either slow every test or hide the real expectation. Passing the marker keeps the intent explicit. Each marker should be a substring that only exists once the target state is reached, not text that is already on the previous screen. That is why I picked label text like "Another stop offered" rather than a generic page name where the page might already be visible.

Some steps need care. In the device registration test, and after unlocking into the change-request detail, the test then reads server state through `Get`. I'll call `app.Do("screen")` first. This probably gives the app a round trip to finish its pending calls before the API is queried. Later asserts in the detail test, such as the toolbar Home check, still use the screen returned by `Unlock`. So the marker has to appear only once that page has fully rendered.

The same conversion applies in the other test files. "tap Receiver" waits for a student name or the "You are not a receiver" label, settings waits for "NameLabel", save waits for the update alert, and the badge count waits for its exact label. The tests should still pin down the same content as before: page names, labels, alert texts and server-side values. They should only change when they observe it. `Wait` presumably times out and fails if the marker never shows, so a real regression still fails.